After the team screen has been opened and closed once, reopening it shows the match button as if a map were already chosen, because the earlier choice survives. Reopening should start with no map chosen, so matching can only begin once the player picks a map.

In TeamView, the setup that runs on opening hides mapListMode, clears mapListObj and puts the template back in it. It never resets curMap. On the first open the screen picks the current map's row, and that row belongs to the layout that is destroyed on closing. On the next open, curMap still points at that row, so the view behaves as if a map is selected and btn_match can show without the player choosing anything. I will set curMap to null in that same setup block, next to the mapListObj reset. Resetting it there, rather than checking whether the old row still exists wherever curMap is used, keeps the selection state tied to the layout that owns it.

The existing test enters map 10000 and opens the view once, so it never reached this path. I will first open it, run a frame, close it and run again, then open it a second time. The test should then check that btn_match is inactive before any click, and active after clicking the "Beast Battlefield" row. It should also still check that clicking btn_match sends the same match frame as before.